Every subscription helper in this part of the event-binding code declares the local variant with the full `IEventVariant<TEvent>` interface type. The value comes straight from `EventVariant.Get<TEvent>(...)` and goes straight into `new EventSubscriber(...)`. The spelled-out type adds noise. It also pins the local to the interface, whatever `Get` actually returns. I want these declarations to rely on the factory's own return type. Each helper should read as a short, uniform setup sequence, and the subscriber should receive exactly what `Get` hands back. No change in subscription behaviour is intended.

There are about half a dozen near-identical subscribe helpers: plain action, named event, command, and identity-named. Each builds an `EventActionRef`, sets its `dispatcher` and `info.eventID`, and asks `EventVariant.Get<TEvent>` for a variant. Each stores that variant in a local typed as `IEventVariant<TEvent>`, wraps it in `EventSubscriber`, and calls `Subscribe()`. The explicit interface type repeats information the generic factory call already carries. If `Get` returns something more specific than the interface, the local quietly widens it before it reaches `EventSubscriber`. That could affect which constructor overload is picked, or whether a value type gets converted to the interface. I still need to check what `Get` actually returns and which `EventSubscriber` constructors exist, because that decides whether this is purely cosmetic.

The simplest fix is to declare each local with `var`. The variant then keeps whatever static type the factory gives it. The helpers stay otherwise untouched: same event IDs, same order of assignments, same `Subscribe()` call. I considered casting at the call site or adding a typed overload. Either would spread knowledge of the concrete variant type into this file. Letting the compiler infer keeps `EventVariant` the single owner of that decision. I also considered collapsing the helpers into one shared routine. That is a larger refactor than this needs, and the command helper sets its event ID after creating the receiver, unlike the others.

All the helpers get the same treatment, so none keeps the old explicit form. The indentation differs between them (tabs versus spaces), and I leave it as it is. If `Get` already returns exactly `IEventVariant<TEvent>`, nothing changes semantically. If it returns a narrower type, I should confirm that `EventSubscriber` accepts it and that no different overload now applies. A test should subscribe through each helper (action, named, command, identity), dispatch the event, and check that the handler runs once with the right payload and that unsubscribing still stops delivery.